The array bounds check in the instruction compiler reports an error code when the position is out of range, or when position plus size runs past the array length. Today those codes are written to the output as constants with no stated type, so the stored value's width and interpretation depend on some default rather than the output's type. The error codes should be emitted as WORD-typed constants, so the value written to the output is unambiguous.

The method emits two comparisons. The first checks the position against a UINT zero constant. The second checks position plus size against lengthRef, and equality passes because a variable may end exactly at the array end. After each comparison, GenerateMC7pToHandleError writes an error code into outRef and jumps to endLabelRef. Both codes, errorCodeForIndexOutOfRange and errorCodeForIndexPlusSizeOutOfRange, go through CompilerTempIdentProvider.CreateTempConstant with only the value. The neighbouring zero constant, by contrast, names its TypeClass explicitly. Without a type, the constant probably gets some inferred default type, which may not match the WORD-sized status the output expects. That risks a type mismatch or a wrong-width move in the generated code.

The fix I prefer is to pass TypeClass.Word at both call sites. That matches how the zero constant is already built, and it states the type where the value is created. The alternative would be to make GenerateMC7pToHandleError cast or retype the value. But that spreads the typing decision away from where it is made. Several other files are changing signatures at the same time, so this probably belongs to a broader alignment with updated APIs. It is still worth checking that the CreateTempConstant overload with a TypeClass argument accepts these code values. A test should pin that both error paths store the expected code with WORD type in the output, including the boundary case where position plus size equals the length and no error is raised.